The display-template loading and lookup code in the JetView display manager is hard to follow because its local variables have meaningless names like list, list2, item, item2, value and value2. Someone reading the device-folder scan or the platform filtering in GetAvailableDisplays has to keep track of which "list" holds directories, which holds XML files, and which holds compatible platforms. I'd like these locals to say what they hold, so the code reads clearly and can be reviewed or changed safely. Behaviour must stay exactly as it is today.

The static loader walks every subdirectory of JVSpecialFolder.DevicesPath and collects each one's "*.xml" files. For each file it creates a JVDisplayTemplate and calls Load with the full path. It then adds the template to _dictDisplayTemplateFullFileName2Display under that path, and only after that appends it to _listDisplays. Any exception is caught and the file is skipped. GetAvailableDisplays calls EnsureTemplatesLoaded and then collects every template in the dictionary whose SupportedPlatformTypes contains the requested platform. When bAddCompatiblePlatformDisplay is true, it does the same for each platform returned by JVPlatformMgr.CompatiblePlatforms, skipping templates it already holds. The logic is fine. The trouble is names like list, list2, item, item2, value and value2, where the numeric suffix is the only thing telling apart directories from files, or platforms from templates.

I'm renaming locals only. In the loader, list becomes deviceDirectories and item becomes deviceDirectory, because these are the per-device folders under DevicesPath. list2 and item2 become templateFiles and templateFile. In GetAvailableDisplays, the result becomes displays and the outer loop variable becomes displayTemplate. list2 becomes compatiblePlatforms and item becomes compatiblePlatform. The inner template loop variable becomes compatibleDisplayTemplate, so it doesn't read like the first loop's variable. I'm keeping the existing comments about skipped files and the order of the dictionary add and the list add, because they still describe the code accurately.

I considered going further. I could swap the nested loops for LINQ, or use a HashSet instead of the List.Contains checks. Either would risk changing the result order, which callers may depend on. It would also make this harder to review as a pure rename. I'm also not touching the silent catch or the parameter names like FullFileName and bAddCompatiblePlatformDisplay. Those are visible to callers or outside the scope of this cleanup.

I need to watch for shadowing and capture mistakes. None of the new names collide with the static fields _listDisplays or _dictDisplayTemplateFullFileName2Display, or with the method parameters. Each loop variable has to be replaced at every use inside its loop, especially templateFile.FullName, which appears in both the Load call and the dictionary key. The order of Load, the dictionary add and the list add stays the same, so the invariant in the comment still holds. All of these are locals, so nothing outside the two methods has to change. Reflection and serialization don't see local names either.

No test should need to change. Existing behaviour should be confirmed anyway. A test could set up a devices folder with templates for a platform and for one of its compatible platforms. It would check that GetAvailableDisplays returns the direct matches first, then the compatible ones, with no duplicates. It would also check that with bAddCompatiblePlatformDisplay false only direct matches come back, and that a malformed XML file is skipped without throwing.